Cancelling a printer discovery while a unicast search over an IP range is still running does not reliably end cleanly. Calling Cancel on the discovery manager mid-scan should make Execute return within a reasonable time and without throwing, so that hosts can stop long range scans without crashes or hung threads.

ManagerDiscoveryPrinters.Execute walks the saved IPRange entries and, with ping testing enabled, probes each address in turn. A range such as 10.254.0.1 to 10.254.255.250 holds tens of thousands of addresses, so a scan can run for a long time. Cancel is meant to stop that work. What Execute does when Cancel lands mid-scan probably needs a look: it may throw (for example an operation-cancelled or disposed-object error from the pending ping or SNMP work), or it may keep going until the whole range is done.

A test should pin the wanted behaviour. It runs Execute on a background thread, catches any exception into a variable, waits a second so the scan is truly underway, calls Cancel, and then asserts that the thread joins within 60 seconds and that no error came back. Broadcast search is turned off so only the range path runs. The address block is chosen so no real printers reply. No other code file changes with it.